The quest panel decides whether a sub-quest is ready to finish by comparing its state to a bare 3. Nobody reading it can tell which quest state that means. The check should name the "able to complete" state so it stays correct and readable if the state values are ever reordered.

Right now readyToFinishSC switches to STATE_READY when TalroraQuestManager.GetQuestState returns a value of 3 or more. Otherwise it switches to STATE_NOTREADY. The 3 is meant to be the "able to complete" stage. Writing it as a literal hides that, and it silently breaks if the enum behind quest states changes. I'll compare against the QuestState.AbleToComplete member, cast to int because GetQuestState returns an int. I'll keep the >= comparison so later states still count as ready. This only stays the same behavior if AbleToComplete really equals 3, so I need to check the enum before relying on it.

The same clean-up is happening elsewhere: the social hub call that passes a bare 2 for the clan search tab now uses ClanContentController.SEARCH_TAB. A test should check that the ready indicator is off below AbleToComplete and on at AbleToComplete and every state above it.